A VB-side insertion entry point is being added under the VB extensions namespace. It takes the same InsertElements name and lets tests and callers place components by rule. Once it exists, the VB insertion-rules class no longer builds. Its references to the shared insertion types now resolve to the new VB-side name. Those shared types are the base rules class, the controller's connect-to-category lookup, Justification and SEExtensionOption.

The rules code must keep binding to the shared types so the project compiles. Rule-driven placement, such as sockets spread along a wall, has to keep working through the new entry point.

The partial class ElementInserRules lives in BelveTra.Revit.Extentions.VB. It refers to the shared insertion types through the short form InsertElements.InsertElements.something. It uses that form for its base class, for InsertElementsControler.GetConnect2CategoryData when cC2C_int is -1, for the Justification parameter of GetPointsOnLineByRuleParameters, and for the SEExtensionOption locals passed by ref to GetPointsOnLine_new. Today that short form works because the first InsertElements the compiler finds walking outward is the shared BelveTra.Revit.Extentions.InsertElements namespace.

The new VB code introduces BelveTra.Revit.Extentions.VB.InsertElements as a namespace, with a class InsertElements inside it. C# name lookup from inside BelveTra.Revit.Extentions.VB checks that namespace's members first. So InsertElements now binds to the new VB namespace, and InsertElements.InsertElements binds to the new class. That class derives from InsertElementsControler but does not contain the shared rules class, Justification or SEExtensionOption, so these references stop compiling. The lookup is silent in the sense that nothing in this file changed. The fix has to happen here.

Several fixes are possible. I could rename the new namespace, but the test already addresses the type as BelveTra.Revit.Extentions.VB.InsertElements.InsertElements, so I keep it. I could add using aliases, as the other partial file does for Justification. That works for one type, but this file touches four shared types and the base class declaration. I could prefix with global::. I prefer writing the full BelveTra.Revit.Extentions.InsertElements.InsertElements path at every site. It is unambiguous regardless of future sibling namespaces. It also matches how the other partial declares the same base class, so both partial declarations read identically. The method signatures, including the Optional/DefaultParameterValue ref parameters, keep their shape; only the type spelling changes.

Other files in the VB namespace may use the same short InsertElements.InsertElements form. They would break the same way and probably need the same treatment, so I'll search the project for that pattern. I also want to confirm that nothing in the VB namespace relied on the short form meaning the shared namespace in an XML doc cref or attribute, since those are easy to miss.

The build succeeding is the first check. Beyond that, a test should drive the rules end to end through the new entry point. A wall with a socket family placed by the FaceLocationCurve rule should yield sockets at the expected X positions, hosted on the wall, offset and raised as configured. That probably exercises the point-spacing path, so it guards against the shared Justification and SEExtensionOption types binding incorrectly.